The text editing panel's code still carries leftover and inconsistent names. It has a constructor parameter called mnFile, a font-loading method called LoadPolices, and an element property called Police, which is French for font. The rest of the project is moving to plain English names such as MainWindow, main and FontFamily. The panel should follow that naming so the code reads consistently and is easier to maintain. Its behaviour must not change.

Today TextControl takes the main window as mnFile and stores it in this.MainWindow. It starts a thread running LoadPolices to fill the font list. When it shows an element, it reads element.Police into cb_fonts.Text. When the font combo selection changes, it sets both element.FamilyName and element.Police from the selected item's content. None of this is broken; the names are just inconsistent with the rest of the project. Other classes are being brought in line at the same time: About and ShapeControl take a parameter named main, the saving class and SplashActivation now expose MainWindow instead of MainFile, and the main window reads element.FontFamily when it builds its FormattedText.

So the text element's Police property becomes FontFamily. In this control that touches two places: the read when populating controls and the write in the font selection handler. Any other uses of Police elsewhere in the project probably need the same rename, or the build breaks. I'll rename LoadPolices to LoadFonts and update the ThreadStart that references it. I'll rename mnFile to main in the constructor. I won't touch FamilyName, because the serializer still copies it. This is a pure rename, so the check is mainly that the project compiles. After that, a quick manual pass should confirm that picking a font in cb_fonts still updates the element and that the combo shows the element's current font.